When a weapon is out of ammo and HP_TO_AMMO_RATE is positive, the player may pay HP for a shot or a super charge. Today the sniper's check expresses that HP price as a share of max HP and compares it with the current HP fraction. That is an indirect way of asking whether the player has more HP than the price. It divides by max HP for no reason, can round differently right at the limit, and reads unclearly. The check should compare the price in HP directly against the player's current HP. Every weapon that lets HP pay for ammo should use this same rule.

In the sniper's shot handling, canSuperCharge and canShoot have an HP route. It works out the HP price of ammo as max HP / 100 / the counter's max / HP_TO_AMMO_RATE, scaled by _superChargeCost for the super charge. It then divides that price by GetMaxHp() and requires the result to be below GetHpFraction(). If GetHpFraction() is current HP over max HP, as it probably is (I still need to confirm it), the max HP cancels on both sides. The check then reduces to "price below current HP". Going through the fraction costs two float divisions that can each round. Near the boundary that can let the check disagree with the plain HP value that is actually deducted. A zero max HP would also make the division misbehave.

The simplest fix is to drop the final division and compare the price against the player's current HP directly. I could instead keep the fraction and multiply it back by max HP. That keeps the same round trip and the same dependence on max HP, so I won't. I keep the strict less-than so paying can never take the player to exactly zero. I also keep the `0 < HP_TO_AMMO_RATE` guard ahead of the division by the rate. The ammo-count branch and the infinite-ammo branch stay untouched, and I'll update the comments so they no longer talk about shares and fractions.

The same expression appears in the pistol, RPG, autogun, shotgun and throw states, so they change together. The RPG version is the inverted form, with `>=` in ammoEmpty, and keeps that direction. A test should set known max HP, max ammo and rate, for example 1000, 20 and 0.5 for a cost of 1. It should check that current HP just above the cost allows the shot and that current HP equal to the cost blocks it. It should also check that a non-positive rate always blocks the HP route, and that the super-charge price scales with _superChargeCost.